The code that works out a SharePoint location from a grid row, whether the row is a list item or a search result, is written twice in the modal explorer. It appears once for the single selected row and again inline in the loop that copies every selected file to a temp folder. The two copies can drift apart and handle rows differently. The same row should always resolve to the same location, whatever operation asks for it.

Right now `SelectedRowLocation` casts `TelerikSearchGrid.SelectedItem` to `DataGridRowRecord` and takes `DictionaryValue.FieldValueItem`. It reads `LocationInformation` from the `ISearchItem` or the `IHandlerItem` and casts the result to `SharePointLocationInformation`. The multi-select loop over `gridView.SelectedItems` does the same work a second time. It filters with `OfType<DataGridRowRecord>()` and repeats the cast and the ternary. I'll pull the logic into a static helper that takes an `object` row. `SelectedRowLocation` then just hands it the selected item, and the loop calls it for each row. The helper doesn't touch any instance state, so making it static says so plainly.

Because the helper takes `object` and uses `as`, I can drop the `OfType` filter. A row that isn't a `DataGridRowRecord`, a null item, or an item that is neither interface comes back as null. The existing `location?.LocationType == SharePointLocationType.File` check already skips nulls, so the loop keeps its behaviour and non-file locations are still ignored. Nothing outside these two call sites should need to change, though I should look for any other inline copy of the same pattern. A useful test runs grids holding search results, handler items and a foreign row object. It checks that single-select and multi-select resolve the same locations and that the foreign row is skipped without an exception.